The printing/report code in LocalLibrary still relies on static helpers from the old GeneralLibrary and on other LocalLibrary types. Those are being retired in favour of generalTools. The printing code needs to build and run without them, and nothing should change in what it prints.

This file pulls in a lot of members through static usings: GeneralLibrary.ProgramFlow, GeneralTasks and FileManagement, the g_P alias for Prog_Pools, and LocalLibrary.LocalLibrary and SmallestElectronicForm. With the library moving onto generalTools, these imports either no longer resolve or are no longer needed, so I drop them. I keep only the System and PdfSharp usings. Any call that still depends on one of them has to be pointed at the new helpers. I still need to check the rest of the file for calls that quietly relied on those static imports.

The data classes' Reset probably now takes two arguments instead of none. In both places where Customer is reset after reading, I pass two empty strings, the same as the supplier loop elsewhere. The cost-invoice reset passes null instead, so I should confirm Reset treats "" and null the same. If it doesn't, the customer report could behave differently from before. Tests already cover per-year settings living in the financial-year folder. A print smoke test would pin down that the customer sections still load and reset cleanly.